The action-completion tests attach working calendar ACTC (Mon 6 to Wed 8 Jan 2020, with Saturdays, Sundays and both kinds of holidays excluded) to the request type. For completing an action, the calendar and weekend/holiday rules that matter are the ones held for the action's position on the request. So these tests may pass without ever exercising the calendar the completion logic uses. The setup should put the calendar and its exclusions on the action's position, so that working-time and due-date checks on completion are measured against the right calendar. A redundant delete in the cleanup should also go.

CompletionSetup currently inserts five working-hour rows in sr_special_dates (08:00 to 17:00, Monday to Friday) and three ACTC dates in sr_cal_dates. It then creates an sr_request_types row for ACTS/ACTT that carries cal_code 'ACTC' and 'N' for include_sat, include_sun, include_hols and include_shols. It also adds completion code ACTDONE mapping to finalised status ACTS1, calls RequestWithAction, and sets the assignment to Monday 09:00 with a booked due time. My understanding is that completion reads the calendar from the request's position row in sr_req_manual_act, not from the request type. If so, the calendar on sr_request_types is probably ignored, and any calendar-sensitive assertion is passing for the wrong reason.

I plan to drop the request-type insert and, after RequestWithAction has created the request, insert an sr_req_manual_act row. It takes the request id, position_no 1, cal_code 'ACTC' and the same four 'N' flags. The insert has to follow RequestWithAction so the request exists. I still need to check that the action RequestWithAction creates sits at position 1; if it does not, the row will not match and the calendar falls back to whatever the default is. I could keep the request-type row as well, but then a test passing would not show which source was used. Leaving only the position row makes the dependency explicit. I will update the summary comment to say "for the action's position".

In cleanup, the delete from sr_cal_dates for 'ACT%' runs twice, so one copy goes. I also need to confirm that cleanup removes sr_req_manual_act rows for these test requests, and check whether its sr_request_types delete still matters now that nothing here inserts one. The tests should pin down that completion measures due time against ACTC and the 08:00 to 17:00 hours: a booked time inside versus outside those working hours should give different outcomes.